After filtering the site list, sites can appear in the wrong place or get merged in incorrectly, especially when several share a city. The displayed site count also fails to update after a filter runs. Filtering should give a correct, stable list and an accurate count.

The filter method builds its query and materializes it with no ordering. It then removes non-matching sites and rebuilds Sites sorted only by City. The merge loop walks filteredSites and Sites by index, inserting wherever the item at a position differs. That only works if both lists share the same total order. Here the filtered list keeps whatever order the query returns, and sites in the same city can tie. So positions drift, and matching sites can be inserted again or end up in the wrong slot. The fix is to order both sides the same way: by City, then by Id to break ties.

I'd rather fix the merge's precondition than replace the whole collection, because the merge is what keeps existing instances in place. Afterwards ApplySort still restores the user's chosen sort. SitesCount is never re-raised, so I'll raise it at the end. The customer and utility lists use the same merge pattern and need the same Name-then-Id fix. The customer list also needs the count notification. A test should filter sites with duplicate cities and assert there are no duplicates, the right membership, and an updated SitesCount.